When a pier uses a Section Designer section (SW1) on some stories and is left to ETABS's simplified design ("Simplified T and C") on another, the shear-wall drawing plugin should not give up on the whole pier. It should draw P1's sheets for the stories that have the section, here Story1–Story2, and report that Story3 has no bar layout. Otherwise a single simplified story blocks the drawings for the entire pier.

The drawing work happens elsewhere in the plugin. This file only pins the behaviour with a test on model 043. The test takes the third row of "Shear Wall Pier Design Overwrites - ACI 318-14" and sets its design type to "Simplified T and C" with an empty section name. That row is probably P1 on Story3. After the edit, P1 has SW1 only on Story1 and Story2. I still need to check how the grouping code handles a pier whose sections have a gap. Probably it should group the stories that do have a section and reject the rest, rather than fail the pier.

The test asserts several things. The run succeeds (`ok` is true), but `passed` is false because a story is incomplete. The summary still starts with the "drawn" text. The first row of the per-story-group section table begins with P1, Story1 - Story2, SW1, checked on its first three cells only, so other columns can change freely. Finally, some message names "Pier P1" together with "(Story3)", so the missing story is reported explicitly and not skipped silently.